After saving a record set, new records stay flagged as new. Saving again tries to insert them a second time instead of updating them, which fails or creates duplicates. The save should leave posted records in their stored state, as posting them individually already does.

Today the save exposes the transaction as CurrentTransaction, so GetNewId draws ids inside it, and then calls recSet.Update. On failure it records the error and rolls back. On success it does nothing further with the records. Their IsNew and UpdateState flags are therefore never reset from the stored data. PostAll avoids this by reading back what it posted. I will do the same. Before Update, I take the key ids of parser-list records whose UpdateState is not None. After a successful Update, I refresh the matching records in GetDbList inside the same transaction. I collect the keys first because Update probably changes UpdateState. Matching on key id also picks up records by their stored identity. On the failure path nothing is refreshed.

Separately, the container's tabs are built only on first access, so a collection assigned to Records or DeletedRecords later does not reach them. RefreshConfig should null them so they are rebuilt. A test should save a new record twice and check that the second save is an update, not an insert.